The What3Words toolstrip button always injects its scripts into a fixed "scriptcontainer" placeholder. The container that creates it already has its own script content placeholder setting, and the button ignores it. Pages that use a different placeholder therefore lose or misplace the button's scripts. The button should follow the configured placeholder. The dialog and button factory methods also carry redundant casts and a misleadingly named labels parameter, and these should be tidied so the code reads clearly.

CreateButton builds a What3WordsToolstripButton and sets ScriptContentPlaceHolder to the literal "scriptcontainer". Any host that configures a different placeholder on this class through this.ScriptContentPlaceHolder gets the button's scripts registered in the wrong spot, or in a container that does not exist. The fix is to pass this.ScriptContentPlaceHolder through. Hardcoding a different literal or adding another setting would repeat the same problem. If the host leaves the property unset, the button gets whatever default the property holds. That is probably null or empty rather than "scriptcontainer", so I still need to check that the property has a sensible default and won't quietly change the current behaviour.

While I'm in these methods, both factories cast a variable that already has the right type (dialog as What3WordsDialog, button as What3WordsToolstripButton). They then call SetUpWebScripts or SetUpWebScriptsDebug on the cast result and return it. That cast adds nothing and suggests a null risk that isn't there, so I'll call the methods on the variable directly and return it. The CreateButton parameter dialogLabels is a What3WordsButtonLabels and only feeds ButtonTooltip and ButtonAltText, so I'll rename it buttonLabels. Since it's a private method, only callers in this class can use it, and the rename doesn't break any that pass the argument positionally. A test should create the button with a custom ScriptContentPlaceHolder and check that the button carries that value. It should also confirm that the debug and non-debug paths still return the set-up instance.